In the curve filter data model, the helpers that keep the Power point and the two edge knots apart name their locals backwards. The first knot's X is called "white" and the last knot's X "black", even though the methods are named CalculateBlackValue and CalculateWhiteValue and treat the first knot as black. A comment has to warn readers about it. The names should match what they hold: first knot is black, last knot is white. The comment warning about the mismatch should go. Gap handling, Power shifting and the Power ratio math must behave exactly as they do now.

Five private helpers read the two edge positions the same way: CalculatePowerValue, CalculateBlackValue, CalculateWhiteValue, CalculatePowerWhenBlackChanged and CalculatePowerWhenWhiteChanged. Each takes Knots[0].X and Knots[Knots.Count - 1].X. Each stores the first in a local called white or whiteValue and the last in black or blackValue. The method names and the XML docs say the opposite. CalculateBlackValue moves the first knot, with Power sitting MinGap above it. CalculateWhiteValue moves the last knot, with Power sitting MinGap below it. The only warning is a comment at the top of CalculatePowerValue saying that, despite the names, white is the first knot and black the last.

So every expression in these methods has to be read through that inversion. In CalculatePowerWhenBlackChanged the formula is (blackValue + alpha * newBlackValue) / (1 + alpha). At first glance it mixes the old black edge with the new black edge. In fact it combines the fixed far edge with the moving near edge, which is what the formula needs. That confusion is the real problem, and the fix is naming, not logic.

I'll swap the local names and leave the index reads alone. Knots[0].X becomes black or blackValue, and Knots[Knots.Count - 1].X becomes white or whiteValue. Every later use gets renamed to match. The alternative the code invites is to keep the names and swap the indices. That would change which knot each method actually pushes, and it would break the gap and Power-shift logic. Dropping the warning comment and relying on the existing "first knot" / "first edge" wording is not enough either: the identifiers would still contradict the method names. The rename is purely mechanical. Each comparison, each SetMinX/SetMaxX call and each alpha formula keeps the same operands in the same positions, only under correct names.

The risk is a missed or doubled rename, since both names are swapped in the same scope. I'll check each method as a whole. In CalculatePowerValue, the low-side check must still compare the first knot plus MinGap against newValue, test it against Minimum and call SetMinX. The high side must still use the last knot with Maximum and SetMaxX. In CalculateBlackValue, powerDiff must still subtract the first knot. In CalculateWhiteValue it must subtract the last knot. Alpha must still be (last − Power) / (Power − first) in both ratio helpers, and the guard conditions around UpdatePowerAdjuster must compare the same knots as before.

The other comments already talk about the first and last knot or edge, so they stay accurate and need no edits. The XML doc summaries in Russian already say black for the lower point and white for the upper one, so they now agree with the locals. Nothing outside these private methods reads the locals, so no callers change.

Because behavior must not move, tests should pin down current outputs. The worked examples in the comments are good fixtures. With edges at 0 and 1 and Power at 0.5, moving the first edge to 0.2 should give Power 0.6, and moving the last edge to 0.8 should give Power 0.4. Gap clamping should also be covered. A Power value closer than MinGap to the first knot, when that knot is at Minimum, should come back as first knot plus MinGap. When that knot is not at Minimum, the knot should be pushed down. The mirror cases at the last knot and Maximum need the same coverage. Running these cases on the current code and again after the rename confirms nothing shifted.